Several test classes copy the same opening of the track: tap to start, run to the roadblock and jump it. They also repeat the boss-win setup used in the reward tests. Pull these shared steps together so the scripted run is defined once. Then a change to the example's timings only needs editing in one place.

The base GameTest class has RunPastClown. It taps, runs to 60.5, swipes up to jump the roadblock, then runs to 73, slides, and carries on to 88. HazardTests and LosingTests cannot use it because they branch after the jump. The clown test chooses whether to slide, and the revive test wants the player to die at the clown. So each spells out Tap, RunTo(60.5f) and SwipeUp itself. I'll split the jump out into its own protected helper on GameTest. RunPastClown will call it first and then keep its remaining steps unchanged, so its behaviour stays the same. Both test classes will call the new helper in place of their inline copies.

RewardTests has a similar duplication. WinLevelOne hard-codes level 1 and the GameWinPanel, and the box test repeats its body for level 4 and GameWinPanel_Box. I'll widen it to take a level and a panel, with the old values as defaults. The existing assertions should then pass as they stand.